Two renderers decide which microbe objects to draw, and in which colour, from the same stored display-mode values. One names them with `displayMode.STIEL` and `displayMode.SEGMENT`, the other with `displayMode.Select_Nimbus` and `displayMode.Analyze_Microbes`. The names do not say what the modes do, and it is hard to see that both paths mean the same thing. I want one shared, descriptive naming for these modes across all drawing code, with no change to what appears on screen.

In the microelement loop, the pen is chosen before the `inUse` and visibility checks. A selected object gets `Contour3`. Otherwise, an object whose `displayMode` is `STIEL` gets `Contour1` when `objM[0]` is in `SEGMENT` mode and `Contour2` in any other mode. Every other object gets `Contour1`, or is skipped with `continue` when `objM[0]` is in `SEGMENT` mode. The other renderer has the same branching under `Select_Nimbus` and `Analyze_Microbes`, with `penBlack` in place of `Contour1`. Its comment says that in `Analyze_Microbes` mode only selected items and `Select_Nimbus` items get drawn. So the stored integers carry one meaning under two unrelated name pairs.

I plan to compare against shared constants whose names describe the effect: `Mode.DISPLAY_MODE_MAGENTA` for overlaid objects and `Mode.DISPLAY_MODE_BLANK` for the view that hides everything else. I'll rewrite both comments in those terms, with the numeric values, and keep the pen branching exactly as it is. The one condition is that the new constants equal the old casts. Neither comment gives the numeric values, so I still need to check what values the old members have. Any remaining uses of the old names elsewhere need a look too.

A test should fix the pen choice for each combination: selected, magenta, and other objects, each with `objM[0]` blank or not blank. It should also check that both renderers draw and skip the same objects.